A LOGSTRING backlog display in a fescript opens on the oldest pages the player has read. With four pages read and room for two rows, it shows "Page one." and "Page two." instead of the latest ones. The backlog should open on the newest pages, as players expect, while the log window, log voice playback and returning to an earlier page keep working.

Today `Cs2LogInfo.Log` keeps pages oldest-first. `Add` appends each page and trims the front with `RemoveRange(0, Count - limit)` when `LogLineLimit` is positive and exceeded. The log window reverses its own index through `GetNode(Count - index - 1)`, but the LOGSTRING path probably reads from the start of the list, so it lands on the oldest pages. Adding a fifth reversal in that path would spread the Count-minus-index arithmetic even further. I would rather flip the storage itself: insert each new page at position 0 and trim the tail from `limit` on. Then index 0 is always the newest page, and `GetNode` and its doc comment mean "from the newest".

Every caller that reverses the index has to follow. The log window's `Node` becomes a plain `GetNode(index)`. `PlayLogVoice` and the name lookup still reverse their argument, so the window now passes `Count - index - 1` to them, and their comments should say the index counts from the oldest entry. Returning to a page must still drop the chosen page and everything newer. Under the new order that is the first `index + 1` entries, so `RemoveAfter` no longer fits and I drop it. A test should read four pages, show a two-row LOGSTRING, and check that it lists "Page three." and "Page four.", not the first two.